New Brunswick GST credit: the January and April quarterly "income over base" amounts should each be computed from that quarter's own family income, not from another quarter's income field. Nothing currently guards this, so a wrong income source could slip through and misstate the credit.

The NBGST page keeps a separate family income per quarter (NBGST_FamilyIncome2, 3, 4) and a separate base amount per quarter (NBGST_BaseAMTJan, NBGST_BaseAMTApril). I suspect the January and April "income over base" lines are computed from the wrong income field, most likely FamilyIncome2. That is an easy copy-and-paste slip between near-identical quarterly lines. The tests in this file only exercise other pages, so nothing would catch it. No other code file changes, so if the lines are wrong, the fix probably belongs in the page's line definitions and still needs a look there.

I'll pin it with the existing Amount helper and feed each case values that tell the sources apart. FamilyIncome2 is set to 30000, below the 38000 base, so reading it would give zero. April gets FamilyIncome4 at 42000 and expects 1000. January gets FamilyIncome3 at 40000 and expects 500. Both nonzero results can only come from each quarter's own income being above the base.